The level tests check coins, pausing, resetting and the camera, but they leave several rules of a run open. Nothing checks that coins earned for overspeeding count toward the player's total after a continue. Nothing checks that pausing stops a car that is still moving, or that a reset keeps the overspeed count. Nothing checks that the camera's view widens at speed, or that the arena's opening camera faces the arena. Any of these could break without a test failing. The suite should state each rule, so a regression shows up at once.

The house level test touches the coins, checks that each one's collider and renderer are switched off, and then expects the coins panel to read 675. I want one more touch of Coin25 just before that check, through the same Touch helper the file probably already has. The total must still read 675 afterwards. That pins whatever touching that coin at that point should do, most likely that a coin already taken does not pay a second time. I still need to confirm which case it is.

In the battery part, the test holds gas until NoBatteryScreen appears, clicks continue, and then asserts that Play.coins.value equals the coins saved earlier. Driving flat out that long should earn overspeed coins, so that equality only holds if those coins are ignored. I will read OverspeedCoinsSystem.Value when the screen appears, assert it is above zero, and expect coins plus that amount after the continue. The "above zero" check matters. Without it, the new equality would pass even if the overspeed rule never fired.

The pause test today drives for 2 seconds, then brakes for 1.5 seconds, then pauses. By the time pause is pressed the car is close to stopped, so the test cannot tell a real freeze from a car that happened to stop. I will drop the braking and pause while the car still has speed. I will record the car's position, wait a second, and assert the position is exactly the same. This needs the car Transform earlier in the method, so I will move its lookup up from where it sits before the reset part. The later distance-from-spawn check still uses the same variable.

For the reset, the test clicks pause and then reset and checks the car is back at spawn. I want the overspeed count kept across a reset. I will read Play.overSpeedCoins before the clicks and compare it afterwards. I will also add a one-second wait after the reset click. Without it, a value that is cleared a frame later would slip past the check. The spawn distance check keeps its precision of 2 decimal places, so the extra second should not upset it, assuming the car stays put after respawning. That needs a look.

In the camera test, the follow camera already has to stay within range and behind the car after 3 seconds of gas. I will read the field of view of Game/CameraRig/Camera before accelerating and require it to be more than 5 degrees wider afterwards. That is a clear margin for a speed effect, not noise. In the arena, the test checks that the rig starts at CameraHigh. I will also require the rig's forward vector to point at the Arena root, with a dot product above 0.99. The position alone does not prove the static shot is framed on the arena.

These checks go with rule changes elsewhere: rivals in the arena closing in on the player after release, the wording of the coin pack pop-up, and tests for behaviour that is going away being dropped. In this file, each new assertion should fail on its own if its rule breaks. That is why the overspeed, pause, reset and field-of-view checks each get a baseline captured just before the action they measure.